The buttons in the play menu (practice, one-player, two-player and back) overlap each other. Each button is taller than the gap between the tops of neighbouring buttons, so the lower part of one button sits under the next. This makes the menu look broken and makes taps near a button's edge hit the wrong one. The main menu has the same stacked layout and the same problem. The buttons should stack cleanly without overlapping while staying on screen and keeping their current order and positions.

In PlayMenuGui's OnGUI, each of the four buttons is Screen.height*0.5f wide and centred horizontally. Their tops sit at 0.28, 0.43, 0.58 and 0.73 of the screen height, 0.15 apart, but each is Screen.height*0.2f tall. So each of the first three buttons extends 0.05 of the height into the one below it. Because GUI.Button checks clicks in call order, a press in the shared band probably goes to whichever button IMGUI treats as hit first, not the one the user sees on top. That is confusing either way.

Two fixes come to mind. I could spread the tops 0.2 apart, but then the fourth button would start at 0.88 and end at 1.08, below the bottom of the screen. Shrinking the height to 0.15 keeps the existing tops and makes the height match the spacing exactly. The buttons then touch with no overlap, and the back button ends at 0.88. Width and horizontal centring stay as they are. MainMenuGui uses the identical rects, so it needs the same height change. Its comment giving the 1920x1080 size should be updated to 540x162.

The font size still scales with Screen.width, not height. On very wide screens the text may crowd the shorter buttons, so that is worth checking by eye. A test should assert, for a few resolutions, that each button's bottom is at or above the next button's top and that the last button's bottom stays within Screen.height.